The forecast-loading code keeps the cached forecast JSON in a variable called `curWeatherJSon`. The name suggests current weather, and its casing is odd. In fact the variable holds the serialized forecast stored under the "WEATHER_FORECAST" preference. It should be renamed so the name says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

The method reads the "WEATHER_FORECAST" preference into `curWeatherJSon`. If that string is empty, it clears both lists on the UI thread so rows from a previous city do not stay on screen. After a successful download it reuses the same variable. There it serializes the `ForecastResponse`, stores it back under the same key together with the "FORECAST_16DAYSTIME" timestamp, and then calls `update`. On the cached path it reads the preference again and deserializes it. Every use of the variable concerns the forecast payload, never current conditions, so the "cur" prefix and the stray capital in "JSon" mislead anyone reading the cache logic. Other files are getting the same treatment: placeholder names such as `entries5`, `HH` and `city2` are being replaced with descriptive ones.

I'll rename the local to `forecastJson` at every use in this method: the declaration, the emptiness check, the assignment after serializing, the write-back and the cached-path read. It is a local, so nothing outside the method refers to it. The preference keys, the order of operations and the retry behaviour on a failed download all stay exactly as they are. No new test is needed. The existing flows, first load with an empty cache, refresh after the interval, and the cached path, should act the same, and the build compiling is the main check.